Several helpers use throwaway names such as `num` and `v`, and some carry casts that do nothing, like `(int)` on a call that already returns an int. This makes intent harder to read. Rename them and drop the redundant casts so the code says what it means. Behaviour must stay exactly the same.

In the sprite helper, the debug-name suffix comes from `Random.Range(0, 1000)` cast to int and stored in `num`. Both arguments are int literals, so the int overload is chosen and the cast adds nothing. I'll drop the cast and call the variable `suffix`. The name format stays "SPR-" + picName + "-" + number, and the range stays the same. In the digit loop, `v` holds the digit extracted at position i (the comment already walks through 305 and i = 1). I'll rename it `digit` and leave the Floor/Pow arithmetic alone, so the digit sprite names built from `prefix + digit.ToString()` don't change.

This is one part of a broader readability sweep. Other files get the same treatment: clearer names for single-letter locals, and casts removed only where implicit conversion already gives the same type and result. A reasonable check is that generated debug names still match "SPR-<pic>-<0..999>" and that rendering a number such as 305 still requests the same digit sprite names as before.